The Word-export helper and both OCR routines declare locals that are never used. They include a paragraph count, a timestamp, and per-image variables that fetch an image object, its layout and an image count on every loop pass. The Word helper also builds a second Missing.Value placeholder that it does not need. These produce compiler warnings, make the loops harder to follow, and add COM round-trips per image that do nothing. I want these dead locals gone, with OCR output and the saved .txt/.doc files staying exactly as they are now.

In the Word helper, paraCnt is set from txts.Count and never read. Inside the paragraph loop, a fresh local named missing is made from System.Reflection.Missing.Value only to be passed to Paragraphs.Add. The method probably already holds a variable named nothing for the same optional-argument role, which is passed by ref to other Word calls. I still need to confirm that nothing is declared in scope before the loop and holds Missing.Value. If it does, passing ref nothing to Paragraphs.Add behaves the same and drops the per-pass local. In the OCR method, DateTime now is taken and never used.

The two OCR loops are the same in shape. Each declares MODI.Image image outside the loop, then on every pass casts doc.Images[j] into it, reads image.Layout into layout, and reads mdiImages.Count into imgCount. None of image, layout or imgCount is read afterwards; the text is pulled further down through mdiImages for image j. So I remove those three and keep mdiImages, which is still used. One thing to weigh is that these were live COM calls, not plain locals. A cast or a Layout read could in principle throw for some document. I accept that dropping them can only remove such a failure, never add one, and the text extraction path does not change. I prefer deleting them outright to marking them with discard assignments, because nothing depends on them.

No other code needs to change, since every removed name is local and unused. To check the result, I would run OCR on a multi-image source with the "0" and "1" output modes. The .txt and .doc contents should stay the same as before, including the trailing empty paragraph in the .doc and a blank document for an empty list. The build should also be free of the unused-variable warnings.